The control's buttons and click handlers still carry designer-default or misleading names. Examples are button1 for the reconnect button, button1_Click and button2_Click for learn and setup, button8_Click for reset, and btn_AllInsert_Click for the Invert button. That makes the code and the reflection-based tests hard to read. Each button and handler should be named for what it does, with behaviour unchanged.

Right now the reconnect button is the field button1, and btnReconnect_Click is wired to it. That handler sets the status to "Connecting...", hides the button, shows circleProgress1 and reconnects. The same kind of generic names appear elsewhere: button1_Click and button2_Click are the learn and setup entry points the hosting form calls, button8_Click handles Reset, and btn_AllInsert_Click handles the Invert button. I rename each field and handler after the control it belongs to. The names become buttonReconnect, buttonReconnect_Click, buttonLearn_Click, buttonSetup_Click, buttonReset_Click and btn_AllInvert_Click. I am renaming only, with no change to logic, so the visibility toggling and the 10-second auto-retry check stay as they are.

Renaming is enough by itself, but every reference has to follow. That covers the control construction, the event wiring, the translation code that sets the button text, the hosting form that subscribes to and calls the public handlers, and the tests. The tests find controls and methods by string through Showing, Call and Get. A stale string would not fail to compile; it would only fail when the test runs. So the reconnect test has to look up "buttonReconnect" and call "buttonReconnect_Click", and the reset and settings tests need their strings updated to match.